Walking one of these list envelopes with foreach only works once. A second or nested walk starts from a stale position and yields nothing or skips entries, unless someone first resets it by hand. Every foreach over the envelope should start from the first entry, independently of other walks.

Today IEnumerable.GetEnumerator returns the envelope itself cast to IEnumerator. The enumeration state is the single field pos, which starts at -1, so every walk shares one cursor. After one foreach finishes, pos sits past the end. The next foreach, or an inner loop over the same envelope, picks up that spent position unless Reset is called first. The doc comment on pos says as much, and expects the caller to Reset, which foreach never does. I could make GetEnumerator call Reset before returning this, but that only fixes sequential walks. Nested walks would still clobber one shared cursor.

So I hand back m_list.GetEnumerator(), which gives each walk its own position. I keep the IEnumerator members and pos for any caller that drives the envelope directly, and I reword the comment on pos to say so. It still needs a look whether m_list's element type matches what foreach callers cast to. A test should run foreach twice in a row and once nested, and check that every walk sees all entries starting from the first.